The Panda game code has casts that do nothing, such as converting a value to the type it already has. They clutter the code and hide where a conversion really happens. Please remove them across the Panda game and its missile bonus without changing behaviour.

In the view setup, two calls carry casts that are probably redundant. `metaData.MissileBonusState.MoneyRemaining` is cast to `decimal` before it goes into the bonus game setup. `metaData.SlotsState` is cast to `State` before `InitializeSpinControllers`, even though the line just above passes it to `SetInitialState` with no cast. If `MoneyRemaining` is already `decimal` and `SlotsState` is already `State`, both casts can go. The same cleanup applies to the other Panda files: generic `Instantiate` and `GetComponent<T>` already return the right type, so the `(GameObject)` and `as` casts there add nothing.

Before dropping each cast I still need to check the declared types. If `MoneyRemaining` is a `float` or `double`, removing the cast will not compile. If `SlotsState` is declared as a base type, removing the cast could fail to compile or pick a different overload. The compiler should catch most of this. A quick run should still confirm that the missile bonus starts with the same remaining money and that the spin controllers initialize the same way.